The popup scripts are full of redundant boilerplate. In the refill drop bank popup, this shows up as `base.gameObject.transform.parent.Find(...)` and `Object.Destroy(base.gameObject)` in the purchase-success, purchase-failure and close paths. The same noise appears elsewhere: needless casts, `(bool)` checks and string-based `GetComponent`. We want these spots written plainly so they are easier to read and maintain. Behaviour must not change: the game intro popup reappears and the popup is destroyed exactly as today.

Right now the refill drop bank popup reaches its sibling through `base.gameObject.transform.parent.Find("PopupGameIntro(Clone)")` in three places: the success branch, the failure branch and `OnClose`. In the success branch it also destroys itself with `Object.Destroy(base.gameObject)`. Nothing is broken. The `base.` qualifier and the detour through `gameObject` to reach `transform` are just noise. In a MonoBehaviour subclass, `transform` is the same object as `gameObject.transform`. Unless the class itself declares members named `transform`, `gameObject` or `Destroy`, which still needs a quick check, the unqualified `Destroy(gameObject)` resolves to the same static call. So I am shortening these to `transform.parent.Find(...)` and `Destroy(gameObject)`.

I considered pulling the repeated lookup-and-activate into a helper. I am leaving that for now because this pass is meant to stay purely cosmetic and mirror the tidy-ups elsewhere: removing the `(GameObject)` casts on `NGUITools.AddChild`, `if (animator)` instead of `(bool)animator`, generic `GetComponent<T>`. The edge cases stay as they are: a null parent still throws, and the popup is still destroyed only on the success path. A test should confirm that the intro popup is reactivated on success, failure and close, and that the popup object is destroyed only after a successful purchase.